Thermo trigger files break on machines whose locale uses a decimal comma. Center, radius and delay get written with a comma inside the number, which collides with the comma field separator, so the file can't be read back. Saved files should load back correctly under any culture.

Right now the writer builds each thermo trigger row by calling ToString() on Center, Radius and Delay and joining them with this.separator. That formats numbers in the current culture. Under a German or French locale, 1.5 comes out as "1,5". The reader splits on both tab and comma, so that number turns into two fields and the row no longer lines up. I'll write the underlying double values with ToString("R", CultureInfo.InvariantCulture) instead. The dot decimal point never clashes with either separator, and "R" round-trips the value exactly. Temp and Action are descriptors and stay as they are.

The reader needs to change with the writer. Today it calls double.Parse in the current culture, which would reject or misread a dot-formatted number under a comma locale. The plan is to try the invariant format first and fall back to the current culture, so files saved earlier still load. A non-numeric field should still throw. A test should write and read back a trigger under a comma-decimal culture and check the values come back equal.